Drawing a loudspeaker box's outline rotates its mesh, and the box type's entry now builds that mesh only once and keeps it. Each drawing needs its own separate copy to change. Otherwise rotations pile up on the shared outline and every box of that type draws wrong.

The entry's Mesh property now creates the block outline once and caches it. GetOutlines in the box overwrites every vertex with its rotated position and clears the name. If that runs on the cached instance, the second draw rotates an already-rotated mesh. Every other box of the same type then sees the damaged outline too. Rebuilding the mesh on each access would also avoid this, but the cache comment already promises that callers who change the mesh take a copy. So I am giving Mesh a copy method that builds new Vertex, Edge and Cycle objects. A shallow list copy is not enough, because set_vdhk replaces vertices and other callers may change edges or cycles.

The copy has to carry each item's name, each vertex's and edge's IsMirrored flag, the three position components, and both edge indices. It must clone each cycle's VertexIndices array rather than share it. If Vertex or Edge hold more state than these, that still needs a look. A test should change a vertex and a cycle index in the copy and then check that the original is unchanged. It should also check that the counts, names and mirrored flags carry over.